The terrain extent constants are hardcoded as 131072, even though the doc comment says they come from 256 height samples times HM_SCALE of 512. If the heightmap size or scale changes, the extents silently go wrong. The extents should stay consistent with the sample counts and scale. The float slope constants should also be written more cleanly.

Today HM_EXTENT_X and HM_EXTENT_Z are literal 131072 values. The summary explains them as 256 samples times HM_SCALE 512, so the number is correct now but is a second copy of information already held in the size and scale constants. HM_SIZE_X, HM_SIZE_Z and HM_SCALE are probably declared higher in TerrainBase; I need to confirm their names and that they are const ints, so that the products remain compile-time constants. I express each extent as its size constant times HM_SCALE, which keeps the value at 131072 and makes the link explicit. The product is far from int overflow at these values. A test should assert that each extent still equals 131072 and also equals size times scale.

The slope constants are written as (float)0.96 and (float)0.875, which cast double literals. I switch them to plain float literals. For 0.875 the value is identical because it is exactly representable. For 0.96, casting the double and writing the float literal should both round to the nearest float, so I expect no difference.